Splitting an image into left and right halves fails under libgdiplus (Mono/Linux) when the source has 0 dpi, as a freshly created Bitmap does there. Splitting should work for such images too, so the utility behaves the same on every platform.

Today the split code creates two new Bitmaps, one leftImage wide and one rightImage wide, each as tall as the source. It copies the source's HorizontalResolution and VerticalResolution onto each one with SetResolution before drawing into it. Under libgdiplus a newly constructed Bitmap can report 0 dpi. Passing 0 to SetResolution is probably rejected, so the split throws before any drawing happens.

I'll check once whether both resolutions are positive and call SetResolution on each half only when they are. Otherwise the halves keep whatever default the new Bitmap has. I'm not clamping to a default dpi, because that would invent metadata the source never had. The drawing calls stay as they are. A test should split a Bitmap whose dpi is 0 and check that it doesn't throw and that the halves have the expected sizes. A second test should split a normal image and check that its dpi still carries over to both halves.